Opening a CRM scheduler form by its form_list code currently does nothing: the open method returns null and no window appears. Users need these forms to open as tabs in the main window, and reopening the same code should bring the existing tab forward rather than spawn duplicates.

Right now Open_CRM in Sys_Methods is a stub that returns null, so anything asking for a CRM form by code gets nothing back. The main form's open-by-name path is about to route unknown names that exist in form_list to Open_CRM. So the stub has to really build a SysFormCRM from key_words, parent it to MainFormRef so it shows as an MDI tab, show it and return it. The other arguments can stay unused for now. I'll reuse Cache_SysCRMForms keyed by the code, so a second call activates the existing form instead of creating another one.

The edge case is a cached form the user has closed. I check IsDisposed and replace that entry with a fresh form rather than returning a dead one. MainFormRef may be null, as in the tests, and then the form just opens top-level. A test should pin down that two Open_CRM calls with the same code return the same instance.